Every reader that extracts Scan-XIC chromatograms (Waters MassLynx and the other raw-data readers) parses the configured XIC target sheet with its own copy of the same CSV logic. The copies have already drifted: one does not read polarity at all, and one builds its column map without case-insensitive matching. As a result, the same sheet can give different targets depending on the instrument format. Readers should share one definition of an XIC target and one way of reading the sheet, so that every format honours every column, including polarity and the 50 ppm default, in the same way.

Right now `WatersMassLynxRawDataReader` has its own private `ReadXicTargets`, the helpers `Field` and `Number`, a nested `XicTarget` class and a `DefaultPpmTolerance` of 50.0. The method returns nothing unless Scan-XIC is enabled and the sheet path from `AppConfig.GetXicSheetPathForExtraction()` exists. It reads the file as strict UTF-8 and falls back to code page 932. It maps normalized headers case-insensitively, resolves m/z and polarity from formula and adduct, takes the product m/z as the extraction mass when one is present, and skips any row without a positive extraction m/z. It also swaps a reversed time range and gives a target a generated name when it has none. The other readers carry close copies of all this.

Those copies are where the bugs come from. The reader that works through `scan_index` and `mass_values` takes a `sheet` path and never sets `Polarity` on its targets. Another reader builds its column dictionary without `StringComparer.OrdinalIgnoreCase`. So a sheet whose header casing differs from what the normalizer produces, or whose rows depend on polarity, behaves differently for each format. Fixing each copy in place would leave three or more copies to drift again. The helper methods and the target class are what have to be shared, not just patched.

`XicSheetUtility` already owns `ParseCsvLine`, `NormalizeHeader` and `TryResolveMzAndPolarity`, and every copy already calls them. It is the obvious home, and it is better than a new base class for the readers. I am moving the Waters version there as `XicSheetUtility.ReadXicTargets()`, because it is the most complete: it sets polarity, ignores case, and gates on the AppConfig setting. Its field and number helpers go with it as `TargetField` and `TargetNumber`. I am nesting `XicTarget` in the utility rather than making it a top-level type, which keeps its name tied to the sheet. Callers then refer to it as `XicSheetUtility.XicTarget`. The 50 ppm default moves into the shared code, so the Waters reader no longer needs its constant.

In the Waters reader, the target list and the polarity filter in the per-function loop just change to the shared type. The filter keeps accepting targets with an empty polarity on both polarities. The window calculation still prefers `ToleranceDa` and otherwise derives it from `ExtractionMz` and `Ppm`. `Format` stays in the reader because it is still used for Q columns. After the move, some `using` directives such as `System.IO` or `System.Text` are probably unused there and need a look.

Other code has to change as well. The `scan_index` reader loses its `ReadXicTargets(string path)` and calls the parameterless shared method. That method now checks `GetScanXicEnabled` and whether the file exists by itself, so the caller's own `sheet` handling needs a look to make sure it does not gate differently. The reader with the static `Xic(...)` helper loses its `ReadXicTargets` and takes `XicSheetUtility.XicTarget` in its signature. Any of its callers elsewhere must switch to the utility as well.

Tests should pin down the now-uniform behaviour. Headers in odd casing should still map to their columns. A `Polarity` of "positive" should become "+" and "neg" should become "-", and an unrecognized value should become empty. A row with only a formula and adduct should resolve m/z through `TryResolveMzAndPolarity`. A product m/z should become the extraction mass. A missing or non-positive ppm should fall back to 50. Reversed start and end should be swapped, and rows without a positive extraction m/z should be skipped. Other tests should confirm that a non-UTF-8 file falls back to code page 932, and that disabled Scan-XIC or a missing file yields an empty list.